The report-selection code for this form picks its report layout by casting the UI version to an int and comparing it with bare build numbers (148, 190, 192, 219). Those numbers do not say which release they mean, so the ranges are hard to check or update. The comparisons should use named program versions, and every build must still get the same layout as it does today.

Right now the code casts `WinSal.Classes.Globals.GetUIVersion()` to int and walks an ordered chain. Builds up to and including 148 get the `V80_WinSal_B90` layout. Builds below 190 get `V90_WinSal_B149`, below 192 get `V99_WinSal_B190`, and below 219 get `V98_WinSal_B187`. Anything later falls through to the final else, which the comment says is the B206 layout. The layout names only describe the target layouts, not the boundaries; 148 and 219 match no layout name at all. So I compare against named `Compute.UIVersion` members for the boundaries instead: `Ver2_30_5`, `Ver2_44_3`, `Ver2_44_5` and `Ver2_47_14`. Enum relational operators compare the underlying values, so behaviour stays the same only if those members really map to 148, 190, 192 and 219. I need to check each one in the enum and not assume it.

I keep each operator exactly as it is: `<=` on the first branch and `<` on the rest. I also leave the branch order and the report key "4_5" unchanged, since each branch depends on the ones before it. The same int-cast pattern appears in other forms and controls, with thresholds like 149, 163, 206 and 200. Those need the same treatment and the same value check. A test should pin the selected layout at each edge: 148 and 149, 189 and 190, 191 and 192, and 218 and 219.